The friend-matching method in the Ozeki namespace uses the opaque locals `a1` and `a2` for the normalized addresses. That makes the "own address equal to its ConnectionID counts as absent" rule harder to follow. Give them descriptive names so the logic reads clearly. Behaviour must not change.

The method takes `_address` into one local and nulls it when it equals this object's `ConnectionID`. It does the same for `friend.Address` against `friend.ConnectionID`. It then requires equal connection IDs, passes the two locals to `AddressMatches`, and checks `StationIDMatches`. The comment explains that an absent address matches any address. The names `a1` and `a2` don't say which side is which, so a reader has to trace back to see which address is compared against which ConnectionID. I'm renaming them to `ownAddress` and `friendAddress`. I'm keeping the inline normalization rather than pulling it into a helper, because this is a readability fix and not a restructuring.

It is a pure rename. Assignments, the null-out conditions, the order of the checks and the argument order to `AddressMatches` all stay the same. Existing tests should pass untouched. If anything, a test could confirm that an address equal to its own ConnectionID still matches any friend address when the ConnectionIDs are equal.